Before sending a request, this NFS-e plugin checks the outgoing XML against a schema for each operation: send lot, query lot, query NFS-e by RPS, query NFS-e, and cancel. Every one of these checks hard-codes the same fixed schema address. It probably came from another provider's plugin and does not necessarily match the namespace this plugin uses elsewhere. Validation should follow the plugin's own namespace, so requests are checked against the right schemas and a namespace change is made in one place. Separately, a misleading local variable name in the NFS-e query response conversion should be fixed.

Right now, each outgoing operation loads or signs its XML and then calls ValidadorXml.ValidaXML. It passes three things: a full literal schema address, the bare schema file name, and the document. There are five such calls, covering lot submission, lot query, NFS-e-by-RPS query, NFS-e query and cancellation. All five use the same fixed prefix, pasted in by hand. That prefix belongs to a different web-service family than the one this plugin converts for. The plugin's own types live under nfse_notacontrol_cnfr.xsd, so the prefix is probably left over from copying another provider's plugin.

The problem is that the first argument must line up with the namespace the documents actually carry, because it identifies the schema. If the prefix is wrong, validation either checks against the wrong schema or fails to match any schema at all. Because the prefix is repeated five times, fixing it by editing strings also leaves room for one call site to be missed later.

The plugin already has a NAMESPACE value, which I believe is the namespace it writes into its requests. I plan to build each validation address by concatenating NAMESPACE with the schema file name each call already passes as its second argument. That makes the first two arguments agree by construction. It also ties validation to the same source of truth as the serialized documents. I prefer this to defining a second constant holding a corrected literal. A second constant would just be another string that could drift away from NAMESPACE.

The concatenation has one edge case. It only yields a well-formed address if NAMESPACE ends with the separator that the file name expects in front of it. I still need to look at how NAMESPACE is defined and confirm it has a trailing slash. I also need to confirm that the schema files the validator loads declare a target namespace it will resolve under these new addresses, and are not tied to the old prefix. If ValidaXML uses the first argument only as a key, any consistent value works. If it checks the value against the document or the schema's target namespace, the exact value matters. That needs checking inside ValidadorXml before I rely on it.

While I am in the file I also want to fix a misleading name. The branch that converts the prefecture's NFS-e query answer casts orig.Item to ConsultarNfseRespostaListaNfse, yet stores it in a local called ConsultarLoteRpsRespostaPrefeitura. That name suggests a lot-query response and invites confusion with the real lot-query conversion. Renaming it to ConsultarNfseRespostaPrefeitura, along with its single use when reading CompNfse[0].Nfse.InfNfse, has no effect on behaviour. Nothing else in the file should need to change for either part, though I should check that no other validation call still carries the old literal.

For tests, I want each of the five operations to validate a known-good request without errors under the new addresses. A deliberately invalid request should still be rejected, which shows the right schema is actually being applied. A test should also pin down that the address passed for each operation equals NAMESPACE followed by that operation's schema file name. Finally, a test should run a sample NFS-e query response through the conversion and confirm that InfNfse is still populated through ConverteNfseCnfr exactly as before.